The price-list grid has three problems. Setting a fixed price (the CenaUstalona column) recalculates the selling price with a margin of 0 and ignores the product's stored margin, so the price comes out wrong. Editing the shop's own product ID (IdS) overwrites that ID on the product's link rows for every shop, not just the shop being edited. And when no event log is configured, save errors in some cells are swallowed without a word, so the user thinks the save worked. Prices should use the real margin, the ID change should affect only the current shop, and save failures should be reported.

In the cell-edit handler, `marza` is a local set to 0, and only the Marza case parses a value into it. The CenaUstalona case saves the new fixed price and then recomputes `CenaSprzedazy` through `CenaZakupu.GetPrice`, passing that local. So the margin is always 0 there, and the existing comment even says so. I'll set `marza` from `produktView.Marza` right before the recalculation, converting with `Convert.ToDecimal`. That is simpler than re-reading the margin from the database, because the view model already holds what the grid shows. If `produktView` is null, this throws, but that case already throws into the outer catch. How a missing margin value converts depends on the type of `Marza`, and I still need to check that. I'll update the comment at the `marza` declaration too.

The IdS case updates `produkty_sklep` filtered only by `psk_Produkt`, so every link row of the product gets the new `psk_IdSklepu`. Each shop keeps its own ID for a product, so the filter also needs `psk_Sklep == this.Sklep`. Rows for the product in this shop with different attributes should still all change, so I'm not narrowing by attribute.

Three inner catch blocks only call `evLog.WriteEntry` when `evLog` is set. When it is null, the exception disappears. I'll rethrow at the top of each catch when `evLog` is null, so the exception reaches the surrounding handler. That handler probably shows it to the user, but I need to confirm that before relying on it. The existing `if (evLog != null)` guard stays as it is; after the rethrow it always holds, but leaving it alone keeps the change small. The grid still keeps the edited value after a failed save. That is existing behaviour, and I'm only changing whether the failure is visible.

Tests should check three things. A fixed price on a product with a non-zero margin should give the same selling price as `GetPrice` with that margin. Changing IdS in one shop should leave the product's `psk_IdSklepu` in another shop unchanged. And with `evLog` null, a failed save in each of the three blocks should raise an error rather than complete silently.